The bullet logic is full of bare literals. The setup distance is drawn from a degenerate `Random.Range(42f, 42f)`, and the status text counts down from a hard-coded 3. These values should be named so they are tunable and readable, and so that the text always agrees with the real trigger count.

In this bullet class, `VSetupBullet` resets `_nfOfRotation` and refreshes the text. It then sets `_distance` with `Random.Range(42f, 42f)`, which always yields 42, so the call looks random but isn't. `UpdateText` formats `_baseText` with `3 - _nfOfRotation`. That 3 is probably meant to match the rotation count at which the bullet triggers. If someone retunes the trigger logic and not the text, the display goes wrong. I'll introduce named constants: `MIN_INIT_DISTANCE` and `MAX_INIT_DISTANCE` for the distance range, and `MAX_TRIGGER` for the countdown. I'll also need to check that whatever compares `_nfOfRotation` elsewhere uses `MAX_TRIGGER` too, rather than a bare literal.

This is part of a wider cleanup. Other places swap literals for names, such as `Layer.BULLET`, `MIN_PLAYERS_PER_TEAM`, and `-Bird.BOUNDARY` in place of -50. I'll keep min and max equal to preserve the current fixed distance unless a real range is wanted. The nested `string.Format` is odd, but I leave it alone. A test should check that the text shows `MAX_TRIGGER` right after setup and that `_distance` stays within the two bounds.